On the title screen settings panel, Cancel should throw away an unsaved colour preview. Today, after picking a colour and pressing Cancel, the background can keep the previewed colour, although nothing was saved. Cancel should restore the saved colour and then close the panel.

The Cancel button is built with the Button helper. It sends "ResetColor" to the panel and also takes a callback that calls panel.SetActive(false). The callback probably runs before the message is delivered. By then the panel is hidden, and a hidden panel gets no message, so ResetColor never runs and the preview colour stays. Reordering inside the helper would affect every button that uses it. I would rather keep the helper as it is and create the button without the callback. I then add a Hook component whose onClick hides the panel. Because Hook is added after the button's own wiring, it should fire after the message. I still need to confirm that click handlers run in the order the components were added.

The other buttons, BtnReset and BtnSettingOk, stay as they are. A test should open settings, pick a filter toggle, and check the preview on the title background. It should then click BtnSettingCancel and assert that the background is white again and that the saved ColorFilter and volumes are unchanged.